The ticket and comanda printing routines in the Facturacion class call the bare `Left` and `Right` helpers to cut and pad text. Inside this class those names probably resolve to the class's own `Left`/`Right` position properties instead of the Visual Basic string functions. The calls then either fail to build or do not truncate and pad text as intended. The operator line, the quantity column and the "***" description lines must keep their current behaviour. The operator and description lines are cut to one line width, and quantities are right-aligned in five characters. The text-printing code must build and run without this name clash.

In the comanda printing code, the operator line is built as "Operador: " plus OperadorDiariodeTurno and cut to CHaracter characters with `Left`. Each item's quantity is right-aligned by taking `Right(Space(5) + value, 5)`, so "2" becomes "    2" and "123456" keeps only "23456". The three " *** " lines append "(" & DesCmd(0) & ")" & DesCmd(1) after that prefix, and only that part is cut with `Left` to CHaracter. Facturacion is a Partial Public Class and is probably a form. On a form, the unqualified names `Left` and `Right` bind to the inherited Integer position properties, which take no arguments, not to Microsoft.VisualBasic.Strings. That name clash is the whole problem.

The smallest fix is to qualify each call as `Strings.Left` and `Strings.Right`. That keeps exactly the semantics the comments describe. I could rewrite the calls with `String.Substring` or `PadLeft`, but `Substring` throws when the requested length exceeds the string, and it fails on Nothing. `Strings.Left` and `Strings.Right` return the whole string when it is shorter and treat Nothing as "". The short operator names and DataGridView cell values passed here depend on that tolerance. An import alias would also work, but it hides the intent. Writing out `Strings.` at each call site is explicit, and it matches the other printing routines of this class, which get the same treatment for their header, date, customer and code lines.

On edge cases, `Strings.Left` raises an ArgumentException for a negative length. CHaracter needs to be non-negative, as it does today. The quantity cell is concatenated with `Space(5)` through `+`. With a numeric cell value, `+` could try numeric addition rather than concatenation. That behaviour is unchanged by qualifying the call, and I am not altering it here. I should still search the rest of the partial class for any remaining unqualified `Left(` or `Right(` calls on strings so none are missed.

A test should pin down the outputs of the formatting rather than the drawing. An operator name longer than CHaracter gets truncated, and a short one passes through whole. Quantity "2" yields "    2" and "123456" yields "23456", followed by "  (" code ") -" description. A "***" line longer than the limit is cut at CHaracter after the "  *** " prefix. The project should also build cleanly with these call sites.